Saving and loading LED signs has several problems. After a save, the Android media scanner is told about the skin folder instead of the new PNG. A loaded sign loses its blink setting. A sign's skin is not recognised again on load. Deleting or loading can look for the data file in a different place from where it is stored. Opening the load list again and again, or taking save thumbnails, keeps using more texture memory. Saves, loads and deletes should round-trip every setting, and the load list should hold one thumbnail per saved sign.

At the moment `media_scanning()` always builds its `file://` URI from `skin_path`. That is fine for the startup call, but the save routine also calls it after writing a PNG into `led_png_path`, and that file never gets announced. I'll make the method take the path as a parameter. Startup passes `skin_path`, and the save passes `led_png_path + filename + ".png"`, the same string it just wrote with `File.WriteAllBytes`.

The thumbnail capture in the save code is repeated in three branches. Each one sets `RenderTexture.active = temp`, reads pixels into `tempImage` and encodes a PNG, then drops both objects without cleaning up. Unity doesn't collect these on its own, so every save leaks a 1280×720 texture and its render target. In all three branches I'll reset `RenderTexture.active` to null once the read is done, and `Destroy` both objects after the bytes are written. The encode happens before the destroy, so the PNG data is safe. I'm leaving the three copies as they are rather than merging them, to keep this change about correctness.

The load list has the same kind of leak, plus a logic error. The refresh routine destroys the button objects and clears `led_btns` and `del_btns`, but it never clears `led_btns_tex`. On a second refresh, `Add(new Texture2D)` appends at the end. Then `led_btns_tex[i].LoadImage` writes into an old entry at index i, which gets overwritten with the scaled copy. So the list keeps growing and the textures are never freed. The fix is to destroy each entry inside the existing teardown loop and clear the list. Then I load each PNG into a local texture, add only the `ScaleTexture` result, and destroy the local one. I'm assuming `ScaleTexture` returns a new texture; that needs a quick look before I destroy its source. The skin list has a milder version of this: it adds a throwaway `new Texture2D(320, 180)` and replaces it at once. There I'll just add the scaled result directly.

In `Led_Load`, the data path is built as `led_path + filename`, and the delete routine does the same for its `.dat` file. Both should use `pathForDocumentsFile`. That is probably what the save side uses, but I need to check that helper. If save writes there and load or delete read from `led_path`, then on a device where those folders differ the file is never found. `Led_Load` also copies every field it restores except `is_blink`, so I'll add that one assignment. I still need to confirm that `LedData` actually stores `is_blink` when saving.

The skin check after `skin_setting` compares `LED.Instance.skin` against `led_filelist`, which holds saved sign PNGs. Skins are loaded from `png_filelist`, and each `skin_big_tex` is named after its `png_filelist` entry. So the stored skin is a path from that list, and the loop should run over `png_filelist`. With the current list a match almost never happens, and `skin_img` stays hidden.

For tests, I want three checks. First, a save with blink on followed by a load with blink off should end with `is_blink` true. Second, after saving, deleting and reopening the load list, `led_btns_tex` should hold exactly one texture per remaining file, which pins down both the clear and the no-growth behaviour. Third, a sign saved with a skin should show `skin_img` again after loading. The Android media broadcast can't easily be checked in the editor, so the path change there relies on review.